This actor view component does not follow the project's conventions. Its two private lookups, one for the magnet effect on a flying supply and one for a summon's organ, are properties named in lower case like fields, and the one that returns an OrganObj is named for a summon rather than for what it returns. SyncOrgans is public, though only this class should drive organ animation. Bring the names and visibility in line so analyzers stop flagging the file and the class exposes nothing it doesn't need. Behaviour must not change.

Today the class declares `magnet` and `summon` as expression-bodied properties that call GetComponent on every access. Because of their casing they read like cached fields, which they are not. `summon` is also vague: it returns an OrganObj, and the summon meaning only appears in the LateUpdate comment. I want PascalCase names that say what each lookup returns. The first is the ActorMagnetEffect and the second is the organ on a summon. Their bodies stay exactly as they are. Every use has to follow the rename: DumpState, LateUpdate, where either one present makes the object drive Actor.Pos, and OnDestroy, where the magnet effect gets OnRelease. I also update the LateUpdate comment to say "magnet effect".

I am not turning these into cached fields, even though that would avoid the repeated GetComponent calls. Caching would change behaviour if either component is added or removed after Init, and this pass is meant to change names only. SyncOrgans becomes private because inside this class it is called from LateUpdate whenever the animator's current state name differs from aniName. I still need to search the project for outside callers before narrowing it. If any exist, they either move behind another entry point or the method stays public. This file is part of a wider cleanup that also fixes malformed XML doc comments in other files.

A test should show the behaviour is unchanged. A supply with its magnet effect, or a summon with its OrganObj, still pushes its transform position into Actor.Pos. Any other actor still gets its transform from Actor.Pos. DumpState still appends " at " plus the position only in those two cases. Destroying an object with a magnet effect still calls OnRelease.